Under Mono, typing into or setting a value on our bound editors (text, numeric, date, checkbox, memo) can loop forever. Writing the binding back to the row pushes the change straight back into the editor, which writes again. Editors must push their value exactly once, as on .NET.

Each editor setter, including the Text and date setters and the numeric range clamp here, ends with "If DataBindings.Count = 1 Then DataBindings(0).WriteValue()". On .NET the Binding suppresses a write that is already in progress. Mono's binding instead reflects the row change back into the editor's Text, so the setter runs again and WriteValue is called again, without end. Adding a re-entry flag to each editor class would mean copying the same guard into every setter, including those in the checkbox and memo classes. I would rather put one shared helper in the JS_Funs module. It keeps the single-binding check, tracks the controls currently writing in a HashSet, returns at once if the control is already in the set, and removes the control in a Finally so that an exception thrown from WriteValue does not leave it stuck.

Every call site then becomes a single call to that helper. Controls with zero bindings or more than one must keep doing nothing, as they do now. A test should bind an editor to a DataTable column, set the value, and confirm that the row holds the new value after a single write with no recursion. It should also confirm that a second, later set still writes, which proves the guard was cleared.